When a case is imported from a spreadsheet, whether it is newly added or an existing case is updated, its stage stays as it was or as the database default. It does not reflect the milestone dates that were imported. The case page derives the stage from those dates, so imported cases can show a stage that disagrees with their data. After an import, each case's stage should match its milestone dates.

Today the import row routine builds either an insert into cases (with "default" standing in for caseid when the sheet gives none) or an update keyed on caseid = @p0, and runs it with ExecuteNonQuery. Nothing touches the stage column. Milestone dates such as wccomp, wccos, sl21onsite, appsl21, appaproval, appdate, ogccontact and ogcvisited can arrive from the sheet, but stage keeps whatever value it had before. The case page works it out from those same dates through CC_Case.GetStage, so the two drift apart. For a new case I also don't know the generated caseid in advance, because the insert lets the database pick it.

I'll add "returning caseid" to both statements, run them with ExecuteScalar, and keep the caseid that comes back. Then I'll run one follow-up update that sets stage with a CASE expression following the GetStage order: COMP, COS, OS, SL21, APQ, APP, OG when either OGC date is set, and otherwise PRELIM. I could compute the stage in VB from the sheet values instead. Doing it in SQL after the write means it reads the row as stored, including any columns the import did not supply. The catch is that the CASE order has to stay in step with GetStage, so I'll note that in a comment. The spreadsheet test for the updated case XA9002 should assert that its stage is COMP once wccomp is set.